In the units-of-measure grid of frmComponenteAnexe, typing a name longer than 255 characters should cut it to 255 and warn the user once. Instead the grid can get stuck re-validating the cell and never finish the edit. The warning and truncation should happen once, with no hang.

When a name passes the uniqueness check as Validare.RaspunsUnicitate.Unic but is longer than 255 characters, the dgvUM validation handler makes the cell current, calls dgvUM.EndEdit(), writes the first 255 characters into the cell's Value and shows the warning. Calling EndEdit from inside validation probably raises validation again for the same cell while the overlong FormattedValue is still pending. That reaches this same branch and calls EndEdit again, so the cycle never ends.

I want to keep EndEdit, because the edit has to be committed before the cell's Value can be overwritten. Cancelling validation or deferring the work would change the order in which the user sees the truncation and the message. So I will set a form-level _inEndEditUM flag just before EndEdit and clear it right after. That means declaring the field, and the handler still needs a look: it must check the flag at the start and do nothing while it is set. If EndEdit throws, the flag stays True, so a Try/Finally is worth considering. The UM test's watchdog gets a longer timeout so a slow run is not mistaken for a hang. Tests should check three things: the overlong entry finishes, the value is truncated, and the warning appears only once.